Numeric fields read from JSON come back wrong on machines whose regional settings use a comma as the decimal separator. A value like 1234.5 can be read as 12345. Amounts should parse identically on every machine, whatever the Windows locale, in both the API and desktop code.

Today `Number` takes the token, calls `ToString()` and parses the result with `NumberStyles.Number` under `CultureInfo.InvariantCulture`. For a JSON float or integer the token is a `JValue`, and its parameterless `ToString()` probably formats with the current culture. Under a German-style locale, 1234.5 becomes "1234,5". The invariant parse then treats the comma as a thousands separator and silently returns 12345.

I'll format `JValue`s with `ToString(CultureInfo.InvariantCulture)` so both sides of the round trip use the same culture. Any other token type falls back to its plain `ToString()`. I'm not switching to `Value<decimal>()`, because that would throw on unparsable values, and the documented behaviour is to turn them into 0. String tokens are unaffected, since their text is returned as-is.

The identical parse pattern sits in many helpers across the Api and Desktop namespaces, and each needs the same treatment. A test should set the current culture to a comma-decimal locale and check that a numeric token of 1234.5 reads as 1234.5. It should also check that a string "1,234.50" still reads as 1234.50, and that a missing field still gives 0.